When a class's timetable is copied to its students in the move tool, the result count is wrong. Today it reports every student in the class with status '정상', whether or not that student's timetable actually changed. Users read that count to see how many students were affected, so it should report only the students whose weekly timetable (the days held or their times) really changed. A failed update should still report failure.

In the TimetableMove case, the code first sets n to the number of rows from a SELECT of Code in Member_Subject where Subject=@From and Status='정상'. It then calls FNUpdaetMemberTimetable(cboFrom.Text, ""), and if that call fails it overwrites n with -1. So the number reported is the number of active members in the class, not the number whose timetable the update changed. Students who already matched the class schedule are still counted.

I plan to take a snapshot of each active student's Member_TimeTable row before the update and another after it, then count the entries that differ. Each student becomes one text string: the Code, followed by each day flagged WeekXxx with its Start and End formatted HH:mm. Both queries use ORDER BY Code, so the two arrays line up by position. An index at or beyond before.Length counts as changed. That covers a timetable row that appears only after the update, though it assumes any new rows land at the end of the order. When the update fails, I return -1 immediately so no count is made. I write the per-day loop as a plain For Each instead of a lambda, to match the other places now moving away from lambdas.

A test should check three things: unchanged students are not counted, a changed start or end time is counted, and a failure still gives -1. The case where a row is inserted in the middle is worth a look. Whether Format on a null Start or End value works when WeekXxx is True also still needs checking.